When exporting search results, a single message that fails to export stops the whole run. Every result after it is silently skipped, and the summary log reports at most one failure. The export should keep going past a bad message, record each failure in the log, and finish with an accurate count of successes and failures. Cancelling should still stop the export and should not be counted as a failure.

Right now the search-result export wraps the entire foreach over viewModel.Messages in a single try. When ExportMessage throws for any message, control jumps out of the loop to the general catch. That catch increments failed once and writes a log line, and the remaining messages are never attempted. So failed can only be zero or one, and the final summary line with msgCount and failed understates what happened. The fix is to move the try inside the loop, so each message gets its own try/catch. The general catch then counts and logs that message and lets the loop continue to the next one.

Cancellation needs care. token.ThrowIfCancellationRequested() sits inside the per-message try, so the OperationCanceledException catch has to stay and rethrow. Otherwise a cancel would be swallowed as a failure and the loop would keep running. The progress increment stays inside the try after a successful export, so progress probably stops advancing for failed items. That seems acceptable but is worth a look. A test should feed several messages where one in the middle throws. It should check that later messages are still exported, that failed equals the number of throwing messages, and that a cancel still ends the export without adding to failed.